The GpsToolsNET code is littered with a mix of per-class release calls and unclear cleanup names (gtEngine_release, gtNmeaSentence_release, gtString_release, JCF_Dispose, kk). It also still carries unsafe callback delegate declarations that take void pointers. Object teardown should go through one consistent, readable call, and the leftover unsafe callback declarations should be gone.

Right now the engine teardown drops its reference with ReleaseObject and, when the count reaches zero, calls pWork.gtEngine_release(). Other classes do the same job under different names: gtNmeaSentence_release, gtString_release, JCF_Dispose, kk. A couple of constructors even call gtObject_constructor() from a failure path, which reads as the wrong operation entirely. I'm converging on a single Destroy() on the gtObject base. In this file that means the engine branch calls Destroy() after ReleaseObject returns 0, and the null check and the reset of m_pEngine to null stay as they are. I'd rather have one name on the base than keep renaming per-class release methods.

The block of unsafe internal delegates (fpGeneric through fpComStatus) takes void* plus a wrapper type. The public event signatures below it already hand out managed wrappers, so I'm removing those delegates. I still need to check that nothing elsewhere references them before they go. A test should confirm that releasing the last reference to the engine destroys it exactly once, and that a constructor which throws cleans up through Destroy.